In the outline-tracing loop, the counter that guards against an infinite loop has a name suggesting it holds a maximum. In fact it counts the ordinary steps taken, is decremented on back-point jumps, and is compared against iOutlineCount as the bound. The misleading name makes the loop's termination logic harder to read and review. Readers should be able to tell what the variable tracks from its name alone, with behaviour left exactly as it is.

The tracing loop keeps a local integer, iMaxLoopCount. It starts at zero and is incremented once per pass after posCurrent is set to posNext. In each of the four direction cases it is decremented whenever the trace jumps to a back point and starts a new pointList in pointListList. The loop breaks once the counter reaches iOutlineCount. The nearby comments already say that it counts ordinary steps, that jumps are offset so they do not count, and that iOutlineCount bounds the loop. So the value is a running step count, not a maximum. The "Max" in the name reads as if it were the limit, which is the role iOutlineCount plays. That invites confusion when checking whether the `>=` comparison terminates correctly.

I'll rename it to iStepCount everywhere it appears: the declaration, the four decrements in the back-point branches, the increment, and the break condition. The arithmetic, the comparison and the existing comments stay untouched. The rename is local to the method, so nothing outside it needs to change, but I still need to check that no other occurrence in the method is missed. The compiler will flag any I miss. Behaviour is unchanged, so existing tracing tests should still pass as they are. A useful regression test would pin down the point lists produced for a shape that needs back-point jumps.